The main window no longer matches the folder scanner it drives. The scanner's processing states, folder processing modes and folder status values now go by different names, and the window still uses the old ones. So the window does not build against the scanner as it stands. The window should behave as it does today. Closing while a scan runs still asks for confirmation. Start and Stop are enabled in the same states as before. Every state, mode and status still shows its localized display name in the list and status views.

The window reads FolderScaner.Instance.ScanProcessState in three places. The exit handler asks the user to confirm whenever the state is anything but the idle one, and its comment says that the transitional states count as running. The Start command's CanExecute allows only the idle state, and the Stop command's allows only the running state. Further down, a value converter switches on ProcessingState, FolderProcessingMode and FolderProcessingStatus to choose a resource string for each member. All of these still use the old member names: Inactive, Activating, Deactivating, Active, FolderAndSubfolders, FolderOnly and WaitingAndDelay. The scanner's enums now define Stoped, Starting, Stopping and Working, along with Deep and Flat, and Waiting in place of WaitingAndDelay. The `BelleNex.Processing` using is also going away in another file, so these types probably now live directly in the `BelleNex` namespace. That needs a check, but this file is already in that namespace either way.

The fix is a straight rename at each use. The meaning of each member does not change: Stoped is the old Inactive, Starting the old Activating, Stopping the old Deactivating, Working the old Active, Deep replaces "folder and subfolders", and Flat replaces "folder only". I keep the spelling Stoped exactly as the enum defines it. Its reason is unclear, and renaming it here would break the build again. I could add aliases or a mapping layer for the old names, but that would only hide a rename the rest of the project has already made. The exit-handler comment has to be reworded so that it names Stoped, Starting and Stopping and still matches the code.

I leave the resource keys alone. For example, displayName_ProcessingState_Activating now backs Starting, and displayName_ProcessingState_Inactive backs Stoped. Renaming the keys would mean editing every Strings.*.xaml dictionary for no change the user can see. The mismatch between key and member name is cosmetic. Since the key mode strings already read Deep and Flat, they now line up better.

The transitional states need care. While the scanner is Starting or Stopping, neither Start nor Stop is enabled, and exiting still asks for confirmation. That behaviour must stay as it is. Tests should pin down four things. CanExecute for Start is true only in Stoped. CanExecute for Stop is true only in Working. The exit prompt appears in every state except Stoped. The converter returns the expected resource string for each member of all three enums, so that a missed or swapped case is caught. The remaining FolderProcessingStatus cases, such as Scanning, keep their names and need no edit.